When a player is killed and revived, anti-cheat briefly ignores them. That is intended. But once the ignore window ends, a cheat mod the revived player is running is never reported. It should be flagged as usual after the window passes, or revived players escape the mod check entirely.

Today `Add` returns early for any player whose `_ignore` time has not yet passed. The mod scan loop over `Mods.All()` keeps a per-player `_flaggedMods` set that `Clear` never empties, so a mod that has been recorded is not flagged again. My reading is that the scan marks the mod as done for that player while `Add` silently drops the report. That would leave the mod permanently skipped instead of retried once the window expires. I still need to confirm the exact order inside the loop.

I'll move the ignore check into the scan loop, ahead of any touch to the done set, so the player is simply skipped for that pass. I'll also take it out of `Add`. Other callers of `Add` then lose the ignore guard, so I need to look at whether any of them rely on it.

The test should enable anti-cheat, kill and revive everyone, and give Bob a mod list. It should assert there is no flag early on, then a "running 'Flyhack Pro'" flag later. Finally it should reset `Rules.Anticheat`.